When a queued programmer command throws while it is being started, the command station stays blocked. The failed command still occupies the current slot, so nothing else in the queue ever runs. A failure in one command should not stall every later command.

ExecuteNextCommand only starts work when currentCommand is null and the queue has items. It dequeues into currentCommand, attaches a Completed handler before awaiting Execute, and that handler releases the slot and starts the next command. The catch block is empty. If Execute throws, Completed probably never fires, and currentCommand keeps pointing at the dead command. Every later call then sees a non-null currentCommand and does nothing, so the queue stalls for good.

In the catch I want to clear the slot and call ExecuteNextCommand again. I capture the dequeued command in a local first, and only clear when currentCommand still equals that local. That way I don't wipe out a newer command that the Completed handler may already have started if the failure came after completion. If Dequeue itself throws, the local stays null and nothing changes. A test should queue one command that throws in Execute, followed by a normal one, and check that the second still runs.